Loading the MiveTro article databases (screws, rails, hooks, substructures and clamps) still calls the availability, price and manufacturer-ID helpers through ModWelroNo. Those helpers are now expected to come from ModPVscout, so this module is out of step with the rest of the project and probably no longer compiles. The MiveTro loaders should use ModPVscout. Behaviour must not change: prices and availability are applied only when PreiseUndVerfügbarkeitAktiv is on, and the live manufacturer ID is set on every load. Otherwise MiveTro articles can show stale prices or wrong IDs.

Each MiveTro load block follows the same pattern once the binary file has been deserialised. If PreiseUndVerfügbarkeitAktiv() returns true, it calls SetzteVerfuegbarkeit and then SetNeuePreiseAusDb on the database list, both with True as the second argument. Outside that condition it calls SetzeLive_HerstellerID, typed with the matching MiveTro.Artikel class. The comment in the screws block states this order and condition outright. There are five such blocks: Schrauben, Schienen, Haken, Unterkonstruktion and Klemmen. All of them qualify the calls with ModWelroNo.

The fault is the qualifier, not the logic. The rest of the project now gathers this kind of helper in the partial module ModPVscout, which for example gains decryptMySystem for the GarleRen code. My reading is that the price, availability and manufacturer-ID routines are expected there too, so the ModWelroNo references are stale. Before editing, I still need to confirm that ModPVscout really exposes SetzteVerfuegbarkeit, SetNeuePreiseAusDb and the generic SetzeLive_HerstellerID. Their parameter lists should match what is passed here: a list plus a Boolean for the first two, and a list with a type argument for the third. I also need to check that any generic constraint on SetzeLive_HerstellerID accepts Schraube, Schiene, Haken, Unterkonstruktion and Klemme.

The fix is to requalify every call as ModPVscout and leave arguments, order and conditions exactly as they are. I could instead keep a thin ModWelroNo that forwards to ModPVscout. That would hide the move and leave two names for one set of routines, and the next reader would not know which one is authoritative. Removing the qualifier and relying on module-level import resolution is another option. It is shorter, but these names are generic enough that an ambiguity with another module is plausible. The GarleRen changes already show that kind of trouble: they had to write Galnelio.Artikel.PVModul in full. Keeping an explicit module qualifier avoids that.

The edge cases are about keeping the current behaviour. SetzeLive_HerstellerID must stay outside the If, so it runs even when prices and availability are off. Availability must still be set before prices, in case SetNeuePreiseAusDb depends on it. The True flag must be passed unchanged. I will not touch the surrounding deserialisation or the outer End If.

Beyond this file, I need to search the whole project for any other ModWelroNo references. Other database modules may carry the same calls, and if ModWelroNo is being retired, leaving one behind would break the build again. If ModWelroNo is still meant to exist for other reasons, I should check that the two modules do not now define the same routines with different behaviour.

A test should load each of the five MiveTro databases twice: once with PreiseUndVerfügbarkeitAktiv on and once with it off. With it on, availability and prices on the articles should match what the price source provides, and the live manufacturer IDs should be set. With it off, prices and availability should stay as deserialised, and the manufacturer IDs should still be set. At minimum, a clean build of the project confirms that every call now resolves.